The editor's File menu can only save and save-as the current table; there is no way to load an individual input file (photos, approximate values, control points or GPS/INS) from inside the editor, nor to write every modified input table back to disk in one go. The menu needs entries to open each of those four files and one to save them all, and these entries must be labelled in Spanish, English and Italian like the rest of the interface. Without them, a user who wants to swap one file has to restart the whole program.

The texts class keeps every interface string in an enum, Cods, whose last member NTEXTOS is the count. Three parallel arrays, esp, eng and it, are filled by index, one assignment per code, and the form reads them through get_texto. The File menu currently has Archivo_M, Guardar and GComo texts, so its only entries are Save, Save as and presumably Exit. Nothing exists to caption an "open this file" item or a "save all" item.

The form side adds four open items and a save-all item to MenuArchivo, keeping Exit last, and sets their Text in the routine that applies the language. Those captions must come from this table, so I need five new codes: Abrir_fotogramas, Abrir_aproximadas, Abrir_apoyo, Abrir_GPS and Guardar_todo. They go at the end of the enum, just before NTEXTOS. Putting them there leaves every existing member's value unchanged. That matters if any code elsewhere still indexes texts numerically; get_texto(15, ...) in the reading code probably is such a case. Because NTEXTOS grows, the arrays sized from it grow too. I could hardcode the captions in the form, but every other caption goes through this table and switches language at runtime, so these should as well.

Each language needs all five strings. If I leave one out, that slot is probably null and the menu item shows blank. In Spanish I use "Abrir fotogramas...", "Abrir aproximadas...", "Abrir apoyo...", "Abrir GPS/INS..." and "Guardar todo". English gets "Open photos...", "Open approximate values...", "Open control...", "Open GPS/INS..." and "Save all". Italian gets "Apri fotogrammi...", "Apri valori approssimati...", "Apri appoggio...", "Apri GPS/INS..." and "Salva tutto". The ellipsis follows the existing "Guardar como..." convention: items that open a dialog end in "...", and save-all does not. I place the assignments right after GComo in each block so the File-menu strings stay together.

Elsewhere, the form gets the menu items, an OpenFileDialog and an abre routine. The routine fills the filter from FileTypes, clears the target tables and reads the one chosen file. The reading code also changes. On a FormatException it now clears the table it was filling, and for approximate values it also clears the second table, so a half-read file no longer leaves partial rows. Guardar todo calls Datos.guardatodo.

The test should open a control file through the menu item and check several things. Only the apoyo table (index 3) gets rows. OpenPath is updated to the file's directory. After editing a value, Save all writes it back in the expected fixed-width format. Re-opening a file that contains an unreadable number must show a message naming the file, leave the table empty and leave its recorded file name blank. For this file alone, a test can at least confirm the menu captions aren't empty in each language.